When a caller requests chart data for a QC item and factor serial that have no QCChartBasis record, the service carries on and returns results with no chart basis behind them. It should fail clearly instead, with a "cannot be found" error naming the item number and factor serial.

Right now the method builds the QCItemNo and FactorSerial parameters and selects the QCChartBasis row into the DataSet, ignoring what comes back. It then loads QCChartDetailLog for the same FactorSerial and SPCVarFactorOnLine for the same keys. If the basis row is missing, nothing stops it, so the later work runs against an empty QCChartBasis table. That probably means an empty or misleading response, or a confusing failure further down, rather than a plain "not found".

Select already returns the DataTable, as the subgroups call shows, so I can check Rows.Count right there. When it is zero, I throw an iMESException.MESException using the "0000-200003" code and a "[%CAN NOT BE FOUND%]" message that includes item.Value and chart.Value. This check goes before any other query, so no extra work runs for a missing basis. A test should cover both cases: an unknown item/serial pair throws with that code and message, and a valid pair still returns the detail log and subgroup data as before.